In the notification editors (job, machine, metered), the placeholders such as the job name can only be listed with their key and example; the user has to type them into the message by hand. Picking a placeholder should drop it straight into the text, at the caret or over the current selection, in the body or the subject, whichever field the user was last typing in. That saves typing mistakes in placeholder keys, which otherwise go unnoticed until a notification goes out with a broken text. Placeholders should also be treated like the other placeholders, not as a separate kind of list entry.

Today LantavoNotificationPlaceholder is a standalone list entry. It derives from LantavoListEntry with an icon key and carries its own Key, LocalizationKey and Example. It has its own ValueEquals, ContentEquals, CopyContentFrom and a ToString that returns Key. Only NotificationEvents, the set of notifications it applies to, is specific to notifications. To insert placeholders generically, I want a common placeholder base that owns key, localization key, example, comparison and copying, so insertion code can work with any placeholder. The notification class then keeps only NotificationEvents and the constructor's IsVisible = true. I drop IsActive = true and ToString here, so I need to confirm that the base sets IsActive and returns the key from ToString. Otherwise new placeholders would come up inactive or show the wrong text in lists.

The overrides now take the base type. ValueEquals chains to the base and compares NotificationEvents through an `as` cast, so comparing against a placeholder of another kind gives false rather than throwing. CopyContentFrom copies the base content first and takes NotificationEvents only when the source really is a notification placeholder. ContentEquals chains to the base and then casts other directly, which relies on the base returning false for null first. I should check what happens if it is ever given a different placeholder subtype.

The editor side needs two things. First, the message text box has to expose its caret and selection as bindable values in both directions, with a guard so that the box's own selection changes don't loop back into Select. Second, the editor core watches keyboard focus between edtBody and edtSubject and tells the view model which one was last active. Tests should pin down equality and copying, including the mixed-type cases, and should check that inserting a placeholder replaces exactly the bound selection in the right field.